In the scripted UI driver, "click NAME" can only reach one object when several active objects share the same name, so scripts cannot press the second or third of a repeated button. Scripts need a way to choose which one of a repeated name to click.

Right now the click case takes everything after "click" as the name and passes it to Click, which forwards it to UIHost.Click(name). There is no way to say which of several same-named active objects is meant. I'll accept an optional trailing integer: if there are more than two words and the last parses as an int, the name is the words between the command and that number, and the number becomes nth; otherwise nth is 1. UIHost.Click must gain an nth parameter, and that still needs doing elsewhere.

One catch is a button whose real name ends in a number. That form would now be read as a name plus an index. A single word after "click" is never treated as a number, though. Rejoining the words with single spaces also collapses any repeated spacing. The error message should still echo the full text typed, not the stripped name. Tests should pin down that "click OK 2" hits the second OK, that plain "click OK" still hits the first, and that the failure message shows the original argument.